The arc-length nonlinear analysis solver takes its result lists, info and model as ref parameters, even though it only produces them. Callers must pre-initialise variables they don't need to, and the call doesn't make clear that these values are pure outputs. The signature should state that these are outputs.

Right now SubComponent_NonlinAnalyze_ArcLength calls Quadaria.Algorithms.NonlinAnalyze_ArcLength.solve and passes _lcMaxDisp, _lcElasticEnergy, _lambdas, _info and _model by ref. The comment says these are filled by reference and that the model may be replaced by the analysed one. Because they are ref, the solver is allowed to read whatever the caller had in them, and the caller has to keep them definitely assigned. Switching to out states that solve writes each one before returning. I want to confirm the solver does not read the incoming _model. If it does, that would argue against making the model out. Since _model is also the first input argument, the solver probably works from that input and only assigns the result to the trailing parameter.

The solve signature in the algorithms project has to change along with this call. Inside it, every path that returns normally must assign all five outputs, including early exits, or it will fail to compile. Any other callers of solve will need the same keyword change. In the catch block, a partially run solve may leave the fields in an unclear state, so the existing error handling should not rely on their old values. A test should pin down that after solve runs, all outputs are populated and _model is the analysed model.